The home page's cash figure counts every receipt in the books, including receipts dated after the day the page is built for. It should show cash as at that date and leave out later postings, so the figure matches what was really held on that day.

MoneyPath.BuildHome takes the books, an entity, a date, and account codes, including "1100" for cash. The new test posts receipts on 30 June and 2 July and builds the home for 30 June, so I infer that today the cash total probably sums every posting to the cash account without looking at the posting date. The fix belongs where the cash balance is computed: it should be taken as at the given date, including postings on that date and excluding later ones. Clamping the date at the caller would not help, because the books still contain the later entry. Other home figures that are meant to be point-in-time should probably get the same check.

The test pins down that the 30 June receipt of 100,000 counts and the 2 July receipt of 50,000 does not, giving CashText "1,000.00". A posting on the date itself must stay in, so the cut-off is inclusive.